The USB camera has two faults. If a PhotoTaken handler throws during auto-shutter shooting, the error escapes the timer callback. It can end the process and it stops later shots. Turning on the camera-name overlay for a camera with no DisplayName can also fail when the photo is taken. Auto shutter should log a handler's error as a warning and keep shooting. A nameless camera with the name overlay on should produce a normal photo with no text. Dispose should also stop the self-re-arming auto-shutter timer for good.

Today the auto-shutter callback stops its timer and calls m_cameraRoll.RemoveOldPhotos(). If auto shutter has started and the camera is connected, it calls TakePhoto(false), and then it re-arms with m_autoShutterTimer.Change(m_intervalInMillisecond, Timeout.Infinite). Nothing catches errors there. A throwing PhotoTaken subscriber makes the exception skip the re-arm and escape onto a thread-pool thread. That can take the process down, and it also ends all later shots and roll expiry. I will wrap the expiry and the shot in a try/catch that logs "Auto shutter error: {message}" through Logger.Warn. The re-arm stays outside the try, so it runs even after an error. Because the timer keeps re-arming, Dispose must also dispose m_autoShutterTimer when it is non-null, and the re-arm should be skipped when IsDisposed.

The overlay text comes from DisplayName when CameraNameOnPhoto is set, and DisplayName can be null. Defaulting it to String.Empty keeps the rest of the text-building path unchanged.

For tests, the overlay test turns on CameraNameOnPhoto before DisplayName is set. It checks that the plain photo still has rows 8 and 200 equal, meaning no text was drawn. Only after that does it set "GATE 1". The auto-shutter test adds a throwing PhotoTaken handler. It captures the log while waiting for at least three photos in the roll, and asserts that the log contains "Auto shutter error: handler failed". The roll should still empty after StopAutoShutter.